The netBook login that guards the settings should admit users who hold full configuration rights in VeldaLin. Today it compares against a rights value that apparently does not match what VeldaLin assigns for full access, so the right administrators may not get in.

In frmPasswordDialog, a login closes with OK only if three things hold. The user must exist, ValidateUser must accept the password, and BerechtigungenKonfiguration must equal SecurityUserRight.Allowed. Only then does the dialog set Manager.CurrentUser. This dialog is the gate that frmMain names for changing the terminal settings in frmConfiguration. So the value it compares against has to be the one VeldaLin actually grants to users who may configure. Full access in SecurityUserRight is Vollzugriff. Allowed is probably not what VeldaLin stores for that, or no longer exists, and I need to check the enum to be sure. The fix is to compare against Vollzugriff and to update the class summary so it names the same level.

I am keeping the comparison as strict equality rather than an ordering such as "at least" some level. Lesser rights should not open the settings. The existence check and the password check stay ahead of the rights check and are unchanged. I still need to look at whether anything else compares against Allowed. A test should pin down three cases. A user with Vollzugriff and the right password gets OK and a set CurrentUser. A user with any other configuration right is refused. A wrong password is refused regardless of the user's right.